The base orders overview loads its grid of sales orders through the shared view-model store, but the store offers no way to fetch them by order role and open/closed state. The overview needs that list so it can show open orders of the chosen role.

The store already holds static async helpers that callers await to fill binding sources. The orders overview wants a list of `OrderTypeOverviewVM` for a given `OrderRollen` value and whether the orders are closed. `OrdersRequests.Instance.Get` already accepts `OrdersOverviewParameters`, so I am adding a thin `GetVerkoopOrders(orderRollen, isAfgesloten)`. It casts the role to int for `Rol`, sets `IsAfgesloten`, and returns `.Items`. I fix `Template` and `GroupedByAankoop` to false because this serves the sales overview and should return neither templates nor purchase-grouped rows. The alternative is to build these parameters at every call site, which would repeat that setup.

On any exception I return an empty list, so the grid shows no rows instead of the screen failing. The trade-off is that a service error looks the same as "no orders", which I accept for an overview. The caller passes `OrderRollen.Bestelling`. A test should check that the role, closed flag and the two false flags reach the request, and that a failing request yields an empty list.